Studies on a chart do not compute again when the main security's bars change. This happens when bars load, when live trades arrive, and when a new position price comes in. Indicators therefore show stale or empty values. Each study on the chart should refresh whenever its security's data asks for a recalculation.

Today SetValuesSet only stores the new ValuesSet and points the chart axis at its closes. The ValuesSet raises IndicatorsRecalcNeeded through RecalcAllIndicators when bars load, on a new position price, and on each draw, but nothing on the chart listens to it. So the studies never hear about new data. The owner chart is the natural listener, because it holds the Indicators collection and knows which security is the main one. I'm giving it an OnIndicatorsRecalcNeeded handler that ignores senders other than MainSecurity's ValuesSet, refreshes each indicator, and suppresses invalidation while drawing.

In this setter, the series wires the handler into its Owner. It unsubscribes from the old ValuesSet before swapping, so a replaced set doesn't keep calling in, and it subscribes to the new one. It guards against a null set and a null Owner. If a series gets its ValuesSet before it has an Owner, it never subscribes, and that ordering probably needs a look. A test should check that replacing the set leaves only one subscription. It should also check that loading bars refreshes the studies on the main security.